The test suite fails depending on which test collection runs first. After any test sends a plain-text email, the meter-reading synchronisation tests can no longer find a WCF client endpoint in the test host, so they break. The suite should pass in a stable order, with the sync tests unaffected by the mail tests. The table reset between tests should also be a full clean wipe.

Right now the per-test setup changes the working directory and calls Configure(). It then wipes every table in Tables with DELETE FROM and resets tblPreferencesEmail.lngEmailApp to 3. Parallelization is already off at assembly level, but the order of collections is not fixed. The plain-text mail path calls HttpUtility.HtmlEncode. Under Mono, that lets System.Web take over the configuration system in the test host's AppDomain. Any WCF client made later in that domain finds no endpoint. The program itself runs in its own default domain, so this is only a test-host problem, and I don't want to bend production code around it.

The least intrusive fix is to run the collections that call the meter-reading service before the rest. I'll add an ITestCollectionOrderer that sorts collections whose DisplayName contains "SyncTests" first. OrderBy is stable, so the other collections keep their relative order. I'll register the orderer with the TestCollectionOrderer assembly attribute. This relies on the sync test class names containing that string, so I need to check the class names. A comment on the orderer should record the reason so nobody removes it. I'm also switching the cleanup to TRUNCATE TABLE for a full reset. That needs a check that the OleDb provider accepts TRUNCATE on every table in Tables, including any with foreign keys. A full run should then pass with the mail tests present.